The shared test helper that stages the TellaVo web site in a temp folder copies only the .asmx and a rewritten Web.config. Any other file the site needs at runtime, such as templates, reports or schemas, is missing. Today each test fixture has to copy those extras itself, as the templates are copied now. The staged site should contain every site file a real deployment would have, without per-test patching.

Right now CopiarSitio creates a temp "sitio-" folder, copies only ZenrilinServicioWebFactura.asmx from 006_TellaVo/src/TellaVo, and then writes a Web.config with the test's ports and settings. A test that needs the Templates folder copies it by hand after the call, building the destination by joining paths with string concatenation. Any other folder the site reads (reports, schemas) would need more hand-copying of the same kind. I want the helper to mirror the source folder instead. That means walking it recursively and keeping the relative layout, so a new asset folder works without anyone touching the tests.

The walk has to leave some things out. The .cs files are source and are not needed by the running site. bin/ and obj/ are build output, and bin/ is linked to BIN separately anyway. Web.config is skipped because it gets rewritten from the original just below. The relative path comes from taking the substring after origen plus the separator. The bin/ and obj/ checks use a forward slash, which probably assumes a Unix-style separator and is worth a look. Each file's target directory must be created before copying. With this in place the fixture's own Templates loop goes away; keeping it would make File.Copy fail on files that already exist. A test should check that a template under Templates is present in the staged site and that no .cs or bin content leaks in.